The text-decoding block in the CadRotHelper namespace spells out System.Text.Encoding in full on every call, which is noisy and harder to read than the rest of the file. It should use the shorter type name consistently, with decoding behaviour exactly as it is today.

Right now the decoding branch picks a decoder in four ways. If the caller supplies an `encoding` string, it decodes `rawBytes` with that encoding. Otherwise it tries UTF-8. If the UTF-8 text contains the replacement character, it falls back to "gbk", and if that lookup throws, it uses the default encoding. Each of these calls is written as System.Text.Encoding. The only problem is readability. Nothing is functionally wrong, so I want a purely cosmetic edit that shortens each reference to `Encoding` and leaves the logic, the Trim calls and the try/catch fallback alone.

For the short name to compile, `using System.Text;` has to be in effect for this file. I still need to check the top of the file and add the directive if it is missing. I also need to make sure no member or type in scope is named `Encoding`. The lowercase string parameter `encoding` is a different identifier, so it does not clash. The existing decoding tests, covering an explicit encoding, valid UTF-8, and GBK bytes, should still pass unchanged.